The calibration's Rms value is computed as the square root of the summed squared errors divided by the point count. That is not a true RMS, so it understates error as more points are added. Rms should report a real root-mean-square pixel error. Transform should also refuse to run whenever the calibration is not valid.

Right now the Rms getter maps each axis point back to image space with the inverse transform and adds up the squared pixel distances. It then returns Math.Sqrt(sum) / Count. That divides the root by n instead of taking the root of the mean. For errors of 3 and 4 over two points it gives 2.5 where the real RMS is about 3.54, and the gap grows with the number of points. I'm moving the division inside the square root and fixing the doc comment's formula and example to match. The -9999 sentinel for the uncalibrated case stays as it is.

Separately, Transform only checks whether _homMat2D is null. I want it to use the Calibrated property, so that there is one definition of "calibrated" and not a second, possibly looser check. I still need to confirm what Calibrated actually tests. Any callers or saved thresholds that compare against the old, smaller Rms values probably need a look.

A test should pin down two things: the 3/4-pixel case gives about 3.54, and Transform throws "未标定" when Calibrated is false.